The station sales window has buttons only for changing the password, the about box and logging out. It has no way to open single-trip ticket sales. Staff need to sell single-trip tickets from this window. While they do, the order and its tickets should appear on a customer-facing screen on the second monitor when one is attached.

Right now the constructor sets the title with the logged-in user name and adds three buttons through ThemNut: password change, about and logout. I want a first button, "Bán vé lượt", that opens frmBanVeLuots without blocking. The sale form takes the customer screen, frmScreen2, so it can push ticket data to it, and it probably calls LoadTicketOrderToPrint only when that screen is open. I keep a single frmScreen2 in a field and recreate it only when it is null or disposed. That way, opening several sale windows doesn't stack customer screens.

When Screen.AllScreens has more than one entry, I place the form manually at the bounds of the second screen and show it. Otherwise I create it but never show it. Then the sale form's open-form check should skip pushing data to it, though that check still needs a look. A test should confirm that the same instance is reused across clicks, that a closed screen gets recreated, and that nothing appears on a single-monitor setup.